Two view models each fetch the server's account types with their own copy of the same HTTP and JSON code before opening the account or registration page. The duplicated code can drift apart. It should live in one place, and both screens should keep behaving exactly as they do now.

Today two view models each build an HttpClient that accepts JSON. Each calls GET on ServeurName plus "/Accounts/GetAccoutType", unwraps the Response envelope's Data to a string, and deserializes it into an ObservableCollection<AccountType>. The only small difference is that one spells out the header type's full namespace. The natural home for this logic is ApiParameter, which already holds ServeurName and the client helpers, so I'm adding GetAccountTypesAsync there. It returns null when the request fails or Data is null or empty, so callers keep their null check and their ErrorGetAccountType popup.

I keep the misspelled route, because the server probably expects it. I also don't attach the bearer token, since the old calls didn't. An unsuccessful status yields null. A successful response with malformed JSON still throws, and the existing catch blocks handle it. Both callers become a single call, and their now-unused using directives go away. A test should pin down three things: null on a non-success status, null on empty Data, and a populated collection on valid data.